The table layout code compares border settings against enum types named EnumC and EnumD, and nearby code uses other opaque names such as EnumAa, EnumZ, EnumL, EnumQ, EnumH and FontTableA. Nothing in these names says what they hold, so anyone reading a check like `LeftStyle != EnumD.None` has to look up the type to learn that it is a border style. These types should have descriptive names across the layout and styling code so the checks read plainly. Layout behaviour must stay exactly as it is.

In this file, two methods handle collapsed borders the same way. Each starts from Width and from GetAdjustedHeight(spacing). When tableStyleSet.BorderCollapse equals EnumC.Collapse, each method takes a border's width off the matching dimension for every side whose style is not EnumD.None. Left and right come off the width; top and bottom come off the height. The logic is sound. The only problem is the names. EnumC is the border-collapse setting and EnumD is the border style, so I will rename them BorderCollapseKind and BorderStyleKind.

This is a type rename, not a local alias. A using alias in each file would fix how the code reads but leave the opaque names in every other place. So I rename the types where they are declared and update every reference. That includes the sibling cell classes that offset x and y while subtracting widths, and TableCellElement's DrawBackground and RenderBackground, which check the Original* border properties in the collapsed-border branch. The other opaque enums get renamed in the same pass: FontTableA becomes HtmlContentKind, EnumAa becomes TextAlignKind, EnumZ becomes BackgroundRepeatKind, EnumL becomes BackgroundAttachmentKind, EnumQ becomes BackgroundPositionKind, and EnumH becomes LengthUnit. I keep member names such as Collapse, None, HeaderCell, Repeat, Scroll, LeftTop and Auto, and I do not reorder members, so the underlying values stay the same.

TableCellElement has conditions that compare the same property against None twice. That redundancy is odd, but it has no effect, so I leave it alone to keep this a rename only. I still need to search the whole project, including anything that persists or switches on these values, for leftover references to the old names. The test to pin down is cell width and height under collapsed borders: each side whose style is not None reduces the size by that border's width, and sides with None leave it unchanged. Those results should be identical before and after the rename.